Some season-based local push notifications fire at the wrong moment. Each one is meant to arrive three hours before a fixed point in the season, such as day 5, day 10, or 3 days before the season ends. But if the app reschedules inside that final three-hour window, the notification is still queued. Its computed delay is then negative, so players get it right away or at an odd time. The messages should only be scheduled when their intended fire time is still ahead of the current time. Otherwise they should be skipped.

Each of these season reminders is built with LocalPush. The first argument is a relative delay in seconds. For the pushes counted from the season start (5 through 9), the delay is User.instance.season_start plus N days minus 3 hours, minus cur_time. For the pushes counted back from the season end (10 through 13), it is to_season_end minus N days minus 3 hours. So each notification is meant to land three hours before a day boundary.

The guards do not match those targets. For pushes 5 through 8 the guard is from_season_start < N * _1Days, and push 9 uses <= 15 * _1Days. For pushes 10 through 13 it is to_season_end >= N * _1Days. Presumably from_season_start is the time since the season began and to_season_end is the time remaining. If so, there is a three-hour window before each boundary where the guard passes but the computed delay is already negative. How LocalPush and the native plugin treat a negative delay still needs a look. Most likely the notification fires at once or with a clamped date, and that is the reported symptom.

The fix is to compare against the real fire time rather than the day boundary. On the start side, the threshold becomes N * _1Days - 3 * _1Hour. On the end side, it becomes N * _1Days + 3 * _1Hour. I could instead compute each delay first and check that it is positive. That would be more robust, but it means restructuring every block. Shifting the existing thresholds keeps the pattern readable: the guard and the delay expression then use the same offset, so a mismatch is easy to spot in review. The other flags, including is3DayAndMore, stay as they are. The earlier pushes based on to_season_next use a different formula and are not part of this problem.

Push 9 keeps its inclusive comparison, and pushes 10 through 13 keep >=. At exact equality each of these can still produce a delay of zero. I want to check how LocalPush handles zero before deciding whether those should become strict comparisons. Pushes 5 through 8 use strict < and cannot reach zero. The casts to long on the delay are unchanged. If from_season_start or to_season_end are floating point, a delay a fraction of a second above zero could truncate to zero, which is one more reason to confirm the zero case.

Other places that schedule reminders with the same "N days minus 3 hours" pattern probably have the same guard mismatch. I plan to search the project for similar checks against to_season_end and from_season_start and align them too. I will also confirm the units of _1Days and _1Hour match the seconds LocalPush expects.

A test should pin down the boundaries. For a start-side push, set from_season_start to just under N days minus 3 hours and expect one notification with a small positive delay. Set it to just over and expect none. For an end-side push, do the same around N days plus 3 hours of to_season_end. Across all valid inputs, no scheduled notification should ever get a negative delay. A case at exact equality for push 9 and for pushes 10 through 13 would document whatever zero-delay behaviour is settled on.